In Arcadia, where the dojo's Mt Bloom fight brings shrooms, a plain shroom whose hop is blocked by the player's shield reels but never grows blinding mushrooms around it. The same goes for the other makers of these mushrooms (the spinsect challenges, the kill-in-order room, the autumn hydra). The mushroom objects need to appear, and behave as blinding mushrooms, wherever these enemies and rooms request them, including in Arcadia before any room of a run exists. Without this, the shroom fight loses its main hazard.

Today the object type enum puts BlindingMushroom01 at 41, and the factory's default branch builds a BlindingMushroom only for the five values starting there. The makers of these mushrooms number them 60 to 64 (spinsect challenges, kill-in-order room, autumn hydra) and 65 to 69 (Mt Bloom shrooms). In the enum, 60 to 69 belong to the green slime block, from GreenSlimeParticle_01 through PapaRainOfDoom_Green. So a maker asking for mushroom 65 gets a slow-slime entry, or whatever those values build, and no BlindingMushroom ever exists.

I could change every maker to ask for 41 and up. But that splits two sets of five numbers across one group of five, and the makers already agree among themselves. So I will follow their numbering. BlindingMushroom01 moves to 60, and its InGroup check widens from 5 to 10 so that it covers 60 to 69. The green slimes then have to move. SlowSlime reads them as one range, so I keep all ten together and in order, starting at 449 past the last number. RedSlimeParticle_01 still starts at 70 right after the mushrooms, and the neighbours at 48, 49, 50, 58 and 59 are untouched. I still need to check whether anything stores these numbers or compares against them as literals: maps, saves, or the range check in SlowSlime. I also need to confirm that nothing still expects mushrooms at 41 to 45.

A second problem shows up once the mushrooms are created in Arcadia. The mushroom watcher reads CAS.CurrentRoom.enRoomType to decide whether to destroy itself in a roguelike boss room. Before a run there is probably no current room, so that read would fail. Using a null-conditional read means no room counts as not a boss room, and the mushroom survives. That matches the season bagman's look-up further down, which allows mushrooms there.

The test should enter Arcadia, give the player very high HP so the fight can't end the run, spawn a MtBloom_Shroom just to the right, and hold the shield facing it. It should pin down that a BlindingMushroom appears in the dynamic environment within a bounded number of frames. It should also quit to the main menu afterwards regardless of the outcome.